Saving an act's cue list can destroy the act file. If any light cue row is missing a value the save needs, such as its blackout checkbox, the save stops with an error but leaves the file cut off halfway. One save path then still marks the act as saved and leaves the wait cursor on. A failed save should show the error, leave the act file exactly as it was, and keep the act marked unsaved. Loading a broken act file, and reading or writing the audio-scroll setting, should also stop holding files and registry keys open.

Both save routines that write an act file open a StreamWriter on the target path first. Then they walk dgv_lumiere and write each row. Every row casts its is_bo, trigger, time and wait cells. A row with a null in one of those cells makes the cast throw partway through the loop. Control jumps to the catch, which shows ex.Message. By then the StreamWriter has already truncated the file and written some lines, and nothing flushes or closes it cleanly. The user is left with a partial act file, and the open writer probably keeps a handle on it until it is collected. The comment beside the casts even says the save "stops at the catch with the file partly written". That is the real problem.

The fix I want is for the file on disk to be touched only once the whole content exists. I'll build the text in a StringWriter in place of the StreamWriter. The loop, the WriteLine calls and the F.Close() at the end can stay as they are. Only after the loop finishes do I call File.WriteAllText with F.ToString() on the same path. If a cast throws, nothing has been written and the old file is intact. I considered writing to a temporary file and renaming it, which is the pattern the update download now uses. An act file is small text, though, and building it in memory keeps the loop untouched and leaves no stray temporary files in the working folder when a save fails. I'll change the comment by the casts so it says the act file keeps what it held.

The second save routine has its own flaw after the catch. ClearSaveNum runs after the try/catch, so it runs even when the catch has swallowed an exception, and the act is marked saved although nothing was. I'll make the catch return after the message box. Because it now leaves the method early, it must also set UseWaitCursor back to false. That cursor was probably turned on earlier in the method and turned off on the normal path, and I still need to confirm that. The first routine already calls ClearSaveNum inside the try, after the write, so it only needs the buffering.

While in the file, I'll fix the leaks in the reading code. The routine that loads a numéro has three early returns of -1: a corrupt file, a missing audio file, and a second corrupt check. Each returns without closing F, the reader on the act file, so the file stays locked until the garbage collector gets to it. I'll close it before each return. The audio-scroll load and save open the RS2 key with CreateSubKey and never close it, so I'll close the key after GetValue and after SetValue. The update code elsewhere gets the same treatment for its uninstall keys.

There are edge cases to keep in mind. WriteAllText's default encoding should match what the StreamWriter used, since both default to UTF-8 without a BOM, so the file format does not change. Rows that are skipped on purpose still produce the same output, because the loop itself is unchanged. The grid reload after the second save still reads the file just written.

The test should load an act and record its lines. It then clears is_bo on one cue row and runs the save. Saving now shows a message box, so the test has to answer it. It should then check that the file still holds exactly the recorded lines. A check that the act is still marked unsaved afterwards would pin down the early return as well.